On Mono, the property editor loses its own tool strip buttons: the categorize, import and export buttons vanish as soon as a different object is selected, and the grid's own buttons reappear. The strip can also end up in the wrong place. Right-clicking a row opens Mono's built-in menu instead of the editor's, so resetting a value from the context menu doesn't work. The editor should look and behave on Mono as it does on .NET.

Right now the constructor finds categorizeButton in the grid's tool strip and hides every item before it, so only our buttons from categorizeButton onward stay visible. That runs once. Mono's PropertyGrid rebuilds its tool strip whenever the selected objects change, so our buttons drop out and the grid's defaults show again. I don't want to replace the strip or subclass the grid. Instead I'll capture our buttons up front, meaning everything from categorizeButton onward, with SkipWhile. Then I'll hook SelectedObjectsChanged. If categorizeButton is no longer in the strip, the handler hides everything currently there and re-adds the captured buttons in their original order. If categorizeButton was never in the strip, the captured array is empty and the handler does nothing, which matches the existing IndexOf -1 behaviour. Mono positions the strip only by its Dock, so the handler also docks it at the top.

The context menu has a similar cause. Mono's inner grid view shows its own menu unless it has one assigned. So I'll copy propertyGrid.ContextMenuStrip onto the grid control whenever that property changes. Tests should reach the buttons by name, selecting only available items in the strip, and click them. They should also open the reset menu from the grid control's ContextMenuStrip, so the same path works on both runtimes.